The state helpers in Typedefine do nothing today. State, SimpleState and Sequence have empty constructors and methods, their callback lists are never created, and UV's constructor discards its arguments. Scenes such as the boot scene need a working state machine that runs each state's start, update and end callbacks as the state changes, tells an update callback when it is on its first frame, and routes button messages to the current state. Sequence should also time how long the current step has lasted. Without this, a scene can't step through boot, fade and view and then load the next scene.

Right now every member of State, SimpleState and Sequence is an empty body. The callback list fields have no initializers, so they stay null, and any Add that actually stored something would throw. UV's constructor takes left, top, right and bottom and keeps none of them. The boot scene is about to build a SimpleState, add one update and message callback per StateID, and call Update every frame and Next from inside the callbacks. None of that can work until these types do something.

The first thing I have to settle is how the first Update behaves. current starts at 0 and the constructor sets next, often to 0 as well, so a plain "next != current" test would never see a change on the first frame. The first state's start would never fire, and SimpleState would never pass isStart as true. I could set current to a sentinel such as -1 instead. But I'm treating an index outside the lists as "no state", and I'd rather not overload that meaning. So each class gets a private started flag, and the first Update counts as a change. In State the old state's end is skipped on that first transition, because there was no old state yet.

For State the order on a change is: end of the old state, then set current to next, then start of the new state, and then that state's update in the same frame. SimpleState has only update callbacks. It computes isStart the same way and passes it in. Sequence exposes IsStart and Current publicly and has a Timer. The timer type is now a class rather than a struct, so the field must be constructed or it is null. On a change I zero the Timer; otherwise I advance it. That means the frame a step begins reads zero time. Next only records the target. A call made inside a callback therefore takes effect on the following Update, which is what the boot scene's timed states rely on.

For indices I bounds-check against the list count and skip null entries instead of throwing. Passing null for a callback a state doesn't need is convenient, and an out-of-range index becomes a deliberate idle state. MessageControl goes to the current state's message callback under the same checks. In State, the four lists grow together through Add, so one index always selects a matching set. I also fill in UV's constructor to store its four values, and the Next overloads just assign next (plus Branch in State).

Elsewhere, the timer and timerSmooth classes gain Update methods that add Time.deltaTime, and the boot scene's callers are written against these semantics. Other users of Sequence.Timer probably deserve a look now that it is a reference, not a copy.

Tests should pin down a few things. On the very first Update, start and then update fire for the initial index even when it is 0, and no end fires. Calling Next with the current index causes no restart. A real switch calls end, start and update in that order. Out-of-range and null entries are silent no-ops for both Update and MessageControl. For SimpleState, isStart is true exactly on the first frame of each state. For Sequence, IsStart is true and the Timer reads zero on a change, and the Timer advances on later frames. UV should keep all four fields.